In GraphQLClientProvider, the field that holds the CancellationTokenSource for initialization is named as if it were a CancellationToken. Because of this, call sites read as `_initializationCancellationToken.Token`, `.Cancel()` and `.IsCancellationRequested`, which is confusing to anyone maintaining the code. The field name should say what the object actually is. Behaviour must not change.

The provider keeps a readonly `CancellationTokenSource` and uses it in four places. The constructor creates it. The initialize path throws an `OperationCanceledException` if `IsCancellationRequested` is already set, and otherwise passes its `.Token` into `InitializeAsync` through `UnityAsyncHelper.InvokeSafe`. `Dispose` calls `Cancel()` when `_initializationTask` is not yet completed. The field name ends in "Token", so the expression `_initializationCancellationToken.Token` reads like a token taken from a token. That makes it unclear whether a token or a source is being passed, and who owns cancellation. I am renaming the field to `_initializationCancellationTokenSource`, which follows the usual .NET naming for this type. I am not changing the type, and I am not switching to storing only the token, because `Dispose` needs the source itself in order to call `Cancel()`.

The field is private, so the rename should only touch this file: the declaration, the constructor assignment, the check and the token hand-off in the initialize path, and the cancel in `Dispose`. I should still search the project for reflection or string-based access to the old name, though that is unlikely. Nothing about control flow changes. The exception message, the dispose-versus-cancel branch, and the token passed to `InitializeAsync` all stay the same. Existing tests that cancel initialization through `Dispose`, or that expect the already-cancelled exception, should keep passing without any edits.